Turning the calendar's mouse-capture-release behavior off does not actually turn it off. Each time the property changes, even to false, another handler gets attached, so capture keeps being released and duplicate handlers pile up. Setting it to false should stop the behavior.

Today the property-changed callback for the Calendar attaches a new lambda to PreviewMouseDown on every change, whatever the new value is. Nothing ever detaches it. Setting the property to false therefore adds yet another handler instead of disabling the behavior. A lambda cannot be unsubscribed later anyway, because no reference to its delegate is kept. So I'm moving the body into a named static method, OnPreviewMouseDown, and branching on (bool)e.NewValue: subscribe when it is true, unsubscribe when it is false. The check that only releases capture when Mouse.Captured is a Calendar or CalendarItem stays as it is.

One edge case remains. Going true, true would not normally happen, since the callback fires only on a real value change. Removing a handler that was never added is harmless. A test should pin down two things. After setting the property true and then false, a preview mouse-down leaves Calendar capture intact. Toggling the property several times leaves at most one active subscription.